The phased-array axis layout spreads its reference-point defaults and limits as bare numbers. The primary axis default of -1E-06 appears both in setup and in the reset path. The ±10 metre bounds are written separately for the primary and secondary axes. A maintainer reading the code can't tell what these numbers mean or whether they are meant to match. Changing one risks leaving the other copy stale. The defaults and bounds for each axis should be stated once under meaningful names, and every place that needs them should use those names. Behaviour must stay exactly as it is today.

When the layout object is set up for the primary axis, it assigns -1E-06 to `_referencePointValue`. It then builds `_referencePoint` with delegated bounds of -10.0 and 10.0. The secondary branch assigns 0.0 and builds `_referencePoint` with a full boundary of -10.0 to 10.0, read-only outside dual configurations. The reset routine repeats the default choice as a ternary on `_axisType`, again spelling out -1E-06 and 0.0. The primary default therefore exists as two independent literals, one in setup and one in reset. That is the real hazard: someone adjusting the tiny negative offset in one place could easily miss the other. A freshly built axis and a reset axis would then quietly disagree.

I want to give each of these values a name on the class. That means two defaults, primary and secondary, plus minimum and maximum reference points per axis with "InMeter" in the name, since the unit type is Meter. I am keeping separate primary and secondary bound names even though both are ±10 today. The two axes use different boundary mechanisms: delegated lambdas for the primary and a fixed full boundary for the secondary. Their ranges are plausibly independent concerns. Merging them into one shared pair would encode a coupling the code doesn't claim. The names need to be declared somewhere in this class, probably as constants, with the same values as today: -1E-06 and 0.0 for the defaults, -10.0 and 10.0 for the bounds.

One alternative is to make reset just copy whatever value the setup branch computed. That would need a stored field and would blur "default" with "current". Naming the constants keeps both sites declarative and symmetric. For the primary axis I am keeping the delegated-boundary lambdas and only swapping their bodies to return the constants. That leaves `SetDelegatedBoundary` versus `SetFullBoundary` untouched, so any later dynamic bound logic still has its hook.

The value must stay exactly -1E-06 for the primary default, not become 0.0. The slight negative offset presumably keeps the reference point just off zero for some downstream calculation. I'll leave its meaning to the name rather than guess at it here. The secondary read-only flag, the resolution, and the unit type all remain as they are. I should also check whether anything elsewhere in the project repeats these literals and could adopt the names, but I won't assume it does.

A test should build layouts for both axis types and assert the initial reference point values are -1E-06 and 0.0. It should check that `_referencePoint` reports minimum -10 and maximum 10 on each axis. It should also change the reference point, call reset, and confirm the value returns to the same per-axis default as at setup. That last check ties the two former literal sites together.